When a value has the wrong format, the shared wrong-format message is rendered with curly placeholders. The subclasses' messages use angle-bracket ones, so a message written that way keeps its raw placeholder. The error should name the field's caption, the same as it does for a telephone box.

The shared wrong-format branch takes MessageIncorrectInputFormat if one is set, and otherwise the localized text from GetValidationMessage. It then sets "0" and "caption" to Caption and renders with StringExtensions.Delimiter.Curly. The subclasses write their messages with <0> or <caption>. A number box that fills this message itself therefore gets its placeholder left untouched. The telephone box goes through StrictTextBox, so it probably renders its own message with the default delimiter, and that is why it names its field. The cause is the mismatched delimiter. I'll call Render() with no argument so this path uses the same default delimiter as the subclasses. I won't add a second pass for curly braces, because that would keep two conventions alive. Any existing custom messages or resources that still use {0} probably need checking. I'll also update the comment.

The test should put text into both a number box and a telephone box with captions set, submit, and assert that each error reads "<Caption>: the value has the wrong format." That pins both paths to the same rendering.